The Teams integration no longer lines up with the call-control SDK's internal command and event enumerations, whose members have been renamed to say more clearly what they do (which hook, flash and reject variants, mirrored device state, exclusive mode enabled or disabled). The translation between the public Teams commands and events and the SDK's internal ones still uses the old member names, so the build breaks and the two sides can drift apart. Teams hook, flash, reject, ring, hold, mute and exclusive-mode traffic should map onto the renamed internal values with the same meaning as before.

Today TeamsApi translates in both directions. One switch turns a TeamsCommand into an InternalCommand: HookOff, HookOn, Flash and Reject each map to an internal member of the same name, and ExclusiveClear maps to ExclusiveClear. A second switch turns an InternalEvent back into a TeamsEvent, taking ExclusiveOn/Off, HookOff/On, RingOn/Off, HoldOn/Off and MuteOn/Off to their Teams counterparts and leaving anything else as TeamsEvent.Unknown. The internal enums now use names like MocHookOff, MocFlash, Hid2Reject, ExclusiveEnabled and MirrorHookOff, so these references no longer resolve.

I'm keeping the switches and changing only the right-hand names, one for one. I'm not collapsing them into a cast or a name-based lookup. The enum names no longer match, and the prefixes (Moc, Hid2, Mirror) carry meaning that a string trick would hide. The explicit mapping also keeps the Unknown fallback for events that have no Teams meaning. ExclusiveClear keeps its name and stays as it is. The cases above the ones I touch in the command switch still need a look, in case any of them use renamed members too.

The same rename runs through the callers. TeamsPlugin moves off the E_TEAMS_CONTROL_* and E_TEAMS_EVENT_* names onto the plain TeamsCommand and TeamsEvent members. Answering a ringing call now sends HookOff, and reject sends Reject, so those choices should be checked against the plugin's intent. UsbDeviceCallController picks up ExclusiveInc/ExclusiveDec and the renamed CallState values, and the Webex plugin uses MuteOn/MuteOff. A test should drive each TeamsCommand through the command mapping and each InternalEvent through the event mapping, and assert the exact counterpart, including that an unmapped event still yields TeamsEvent.Unknown.